When a serialized reference of a non-Sprite art type is left empty, the placeholder is made by looking up the public generic `Art` method through reflection and invoking it. That is fragile and slow. Placeholders for any art type should be created directly, with the same names and kinds as today.

Today `Art<T>` builds the placeholder. For a Sprite it creates a 1×1 texture named after the asset and wraps it in `Sprite.Create`. For any other type it calls `Activator.CreateInstance`, then sets `name`. The filling code only knows the field type at runtime. It special-cases Sprite, and for anything else it calls `typeof(SceneKit).GetMethod("Art").MakeGenericMethod(type).Invoke(...)`. That relies on a string method name. It would break if another public overload named `Art` appeared, because `GetMethod` would then be ambiguous. It also wraps any exception in a `TargetInvocationException`.

The generic body never needs `T` except for `typeof(T)` and the final cast, so I'm moving the logic into a private non-generic `Art(Type, string)`. `Art<T>` becomes a thin cast over it, and the caller just passes `type`. I'm naming the private one `Art` as well, which `GetMethod("Art")` would not see, since it searches only public methods.

Behaviour should stay the same. A test should check that a Sprite field and one other art type each get a placeholder of the right type carrying the given name, through both the generic and the runtime-type paths.